The game test suite has overlapping and over-defensive tests. The daily-reward ad payout is checked by two separate tests, and the save round-trip test hunts for any empty gacha slot and quietly skips giving a box if none is free, so it can pass without testing anything. We want one daily-reward test that also checks the watch count, and a save test that always puts a box in a known slot and fails loudly when it cannot.

Right now the save round-trip test adds Bowler cards, then uses FindIndex to look for a slot in GachaSlotState.Empty and only calls GiveSlotGacha when it finds one. That guard only makes sense if slots can carry leftover state from earlier tests. The other test files show the same pattern: the IAP test resets PurchasesArePaid in a finally block, and the notification test only starts unlocking when nothing is already unlocking, then fast-tracks and opens the box to restore the slots. These tests probably now each start from a known state, so the guards hide failures more than they protect. I'll write straight to slots.Slots[1]. I still need to confirm that slot 1 is empty and usable in a fresh save, because that is now an assumption the test depends on.

DailyReward_WatchingTheAd_PaysTheShownAmount repeats the daily-reward test in another file. That other test already clicks FreeSoftAvailableButton and checks the soft-currency gain against FreeSoftAmountText. The one thing only this copy asserts is that CurrentWatches goes up by one. So I'll move that check into the other test, reading DailyRewardsData before the click, and delete this copy. The merged test should still pin down both the exact amount paid and the single increment in watches. The save test should pin down that the gacha in slot 1 survives a Save and a reload through LocalSavePlayerData.